The enabled-role lookup fails with a KeyNotFoundException when a role named in configuration is missing from the role table, and callers get the live dictionary's values. A missing role should be skipped instead, and callers should get a stable snapshot that later refreshes cannot change.

Right now the refresh loop over enabledRoleIDs indexes roleIDs[enabledRoleID] directly. A configured role that does not exist in the role table throws KeyNotFoundException, which aborts the refresh and leaves _currentRoleIDsHash unchanged. The method also returns _roleIDs.Values after the lock is released. That is a live view, so a concurrent refresh that clears or refills _roleIDs can change it while a caller is enumerating it. I'll switch to TryGetValue and skip unknown roles rather than throw, so one stale configuration entry doesn't break every call. The hash is still updated, so a skipped role won't be retried until the configuration changes.

For the return value, I'll take the snapshot with ToArray inside a lock on _roleIDs. I need to check that lock object against the one guarding the refresh: if the refresh locks something else, the copy isn't truly serialized with it. ToArray needs System.Linq, which probably still needs a using. Tests should cover two things: a configured role missing from the table is omitted without an exception, and a returned collection stays unchanged after a later refresh.